DropdownView misbehaves in two ways. Replacing ItemsSource does not reliably rebuild the list or reset the selection to the first item. Entering new text when no ItemsSource has been set throws instead of creating a one-item list that contains and selects that text. Both the bound-source path and the free-text path should work.

The ItemsSource bindable property is registered with a propertyChanging callback. That callback runs before the new value is stored, so any rebuilding it does from the property sees the old source. The comment in the entry-completed path assumes that setting ItemsSource rebuilds the list and height and selects the first item. With the early callback, that assumption probably fails, and SelectItem can run against a stale list. Switching the callback to propertyChanged means the rebuild sees the new value. I am not adding a separate refresh call.

The entry path calls itemsSource.Append(_entry.Text) directly, which throws when no source exists yet. Falling back to Enumerable.Empty<string>() gives a one-item list instead. Tests should check two things. Replacing ItemsSource resets SelectedIndex to 0. Completing the entry on a fresh dropdown yields ItemsSource equal to just that text, with SelectedItem set to it.